The arena options menu still offers "Survival" as a scoring mode, and it is the first entry. Survival should no longer be selectable for arena matches. The scoring list should start at Death Match, and the stored value for a chosen mode must not change.

The scoring row in the arena panel is built with List over the value table { 0, 2, 1, 4, 3, 5 }, with Survival (0) first. I plan to drop the Survival label pair and the 0, which leaves { 2, 1, 4, 3, 5 } with DeathMatch first. I am not remapping or renumbering the other modes, because the byte written to ADN.cdn has to stay the same for each mode. The menu script's expected file contents, { 11, 55, 99, 2, 4, 1, 0, 0 }, should therefore still hold. One edge case still needs a look: a saved value of 0 no longer matches any list entry, so I have to check how List handles an unknown stored value.

In ArenaOptionsAreSavedShownAgainAndGoLoadsTheArena, the output order changes. "scoring: DeathMatch" probably now appears before the VictoryPoints and RoundLength lines, not after "arena: Arena4", since DeathMatch is now the first entry in the list. I will reorder the InOrder expectations to match and keep the byte assertion as it is. That assertion confirms the persisted scoring value is unaffected.